Several test classes each keep a private copy of the same helper. The helper runs game frames with real pauses until a condition holds or a time limit passes. The copies differ in default timeout and pause length, and one of them is written differently, as a clock-bounded loop. Tests need this behaviour for anything the game times in real seconds, such as the map's reset countdown, DelayDo and the MP regen timers. The behaviour should live in one shared place on the game host, so each test states its timeout and pace explicitly.

This file has a private `Within` helper. It starts a stopwatch and loops while the condition is false. If more than `seconds` have elapsed (default 3) it returns false; otherwise it runs one frame and sleeps 5 ms. Two other test files carry near-identical copies, one with a default of 4 seconds. A fourth file has `RealTime`, which loops against a `DateTime` deadline with a 33 ms sleep and checks the condition once more at the end. That is four versions of one idea, and nothing stops them drifting apart.

I'll put a single `RunPaced(done, seconds, pauseMs = 5)` on the host `Game`, next to `Frames` and `Settle`. It follows the `Within` shape: check, bail on the stopwatch, run a frame, sleep. I won't keep the defaulted timeout. Callers here pass 3 explicitly, matching the old default, so each assertion reads with its real budget. The 5 ms pause stays as the default, and the MP test passes 33 to keep its old pace. `RealTime`'s final re-check after the deadline goes away. The new loop checks the condition before the time, so if the last frame made the condition true it still returns true, and a test sitting right on the edge behaves the same. The MP test also calls it with `() => false` just to burn 2.5 s, and that still works.

In this file, the two countdown assertions switch to `game.RunPaced(..., 3)`. The helper is deleted, along with the now-unused `System.Diagnostics`, `System.Threading` and the `Func` alias. The other three files change the same way, but the one that still uses `Stopwatch` elsewhere probably keeps its `System.Diagnostics` import. The existing tests act as the check: the map's "重置倒计时" texts, the star counts and the MP regen steps should all still pass within their budgets.